The native entry points on the RSTP event handler in Ixdalin.Omneo.Events take a raw context pointer written as a bare OcaBlob*. The same name exists both as the native blob struct at the top level and, probably, as a managed OCA data type brought in by using directives. Across the event handlers, those usings are moving inside the namespace, which changes which type the bare name binds to. The RSTP entry points must keep receiving the native blob pointer, unchanged in meaning, so that native-to-managed event forwarding for bridge priority, timers, path cost, topology changes and port state keeps building and working.

Today each Internal* method on this handler (InternalOnBridgePriorityChanged, InternalOnMaximumAgeChanged, InternalOnHelloTimeChanged, InternalOnForwardDelayChanged, InternalOnRootPathCostChanged, InternalOnTopologyChangesChanged and InternalOnPortStateChanged) is a thin unsafe shim. It takes the session ID, an OcaBlob* context, the emitter object number and the property value or, for port state, an OmneoRstpPortStateInformationEx*. It passes them straight to the matching On* method. The comments say the context, and for port state the state record, point to native memory that is valid only for the call and must not be kept. So the parameter has to be the native blob struct and not any managed wrapper.

The trouble is name lookup. The native interop structs live at the top level, outside any namespace. The neighbouring files show this with global::OcaBlob, global::OcaString and a top-level OmneoRstpAgentProxy struct that sits beside a namespaced class of the same name. While using directives sit at file scope, a bare OcaBlob can bind to the top-level struct. Once the usings move inside namespace Ixdalin.Omneo.Events, as they do in the other handlers, names from those usings win over the global namespace. A bare OcaBlob would then probably bind to a managed OCA type, and a pointer to that either fails to compile or means the wrong thing. I can't be sure this file's usings move the same way, so I should check. Either way the signature should say what it means.

The narrowest fix is to write global::OcaBlob* in each of these signatures, the same way the other handlers are being updated. I could instead add a using alias for the native OcaBlob or rename the interop struct. An alias is easy to miss when someone copies a handler, and a rename would spread into every generated binding and native entry point. The global:: prefix is local, explicit and matches the sibling files. Nothing else in the signatures needs to change. The value types, OmneoRstpBridgePriority, ushort and uint, stay as they are. OcaPropertyChangeType stays unqualified here, which implies the managed change-type enum. I should confirm that the On* overloads expect that one, since another handler passes a global::OcaPropertyChangeType.

The On* targets these shims call must take global::OcaBlob* as well, or the call won't bind. I need to check their declarations and any delegates or registration code that hand these methods to the native layer. OmneoRstpPortStateInformationEx* also stays bare. I should make sure no managed type of the same name comes in through the usings, or it will hit the same ambiguity. Behaviour doesn't change: each shim still forwards its arguments as they are and does not keep the pointers.

The test that matters most is that the project compiles with the usings inside the namespace. Beyond that, I would drive each RSTP notification through the native entry points and check three things. The matching managed event fires. It carries the right session ID, emitter and value. And for port state, the data is copied out before the callback returns, so the event arguments stay valid after the native buffer goes away.